The helpers that read a screen's private view object and asset name look up the same reflection fields on every call. This is repeated work, and it is easy to get the field name or binding flags slightly different between call sites. The lookups should happen once and be shared, and the results should not change.

Right now `View` and `Describe` each call `typeof(InterfaceBase).GetField(...)` with `NonPublic | Instance` on every call, for "m_graphicView" and "m_assetName". These helpers probably run often while the program walks through screens, since it tracks what it has shown in `s_shown`. Each call repeats a reflection lookup whose answer never changes. The field names and flags are also written out inline, so a typo in one spot would quietly give a null FieldInfo there.

I will keep the two `FieldInfo` objects in static readonly fields next to `s_shown` and have both helpers call `GetValue` on them. I prefer this to a lazy cache or a dictionary because the type is fixed and the lookups are cheap to do up front. One edge case: if a field name is wrong, `GetField` returns null, and the failure moves to the first `GetValue` call as a null dereference. It does not fail during static initialization. A test should check that both cached fields are non-null and that `Describe` still prints the type name followed by the asset name in parentheses.